In the options window, the locale-change handler is attached again every time the window is shown and is never detached. After several showings, one language switch runs the handler many times. It also keeps running after the window is destroyed. A locale change should trigger exactly one handler call while the window is alive and none after it is gone.

Right now InitializeLocales adds LocaleChanged to LocalizationSettings.SelectedLocaleChanged with +=. Its own comment says this happens on every Show and is never undone. Each showing therefore adds another copy of the same handler. The subscription probably also holds a reference to this component after Unity destroys it, so a later locale change would call into a dead object. I could add a guard flag, or move the subscription into OnEnable and the unsubscription into OnDisable. The smaller fix is to unsubscribe just before subscribing, because removing a delegate that is not attached does nothing. That keeps the subscription in InitializeLocales and needs no extra state.

I'll also add an OnDestroy that unsubscribes, so the static event lets go of the component. The comment in InitializeLocales should change to describe the new behaviour. A test should show the window several times, change the locale once, and check that LocaleChanged runs once. It should then destroy the window, change the locale again, and check that the handler does not run.